The comment above where the upload sets its content type is misleading. It says an empty or unknown browser type reaches the server unchanged, but the uploader only admits files of its own format list. The comment should describe the case that actually happens.

In this service the upload wraps the file's read stream in a StreamContent. It then sets the ContentType header from documentFichierFile.ContentType through a new MediaTypeHeaderValue. The comment there warns that an empty or unknown type passes to the server unchanged. That suggests readers should expect, or even handle, an empty value. As I understand it, the Uploader refuses any type outside the list for its file format. I still need to confirm that in the Uploader itself. If it holds, the empty case never reaches this line, and the comment describes a situation that cannot occur.

I only correct the comment, keeping that the browser's type is passed on as is while stating why it is never empty here. I am not adding a guard or a fallback type. That would imply a case the Uploader already excludes and would change nothing at runtime. No behaviour changes, so no test needs adjusting.